The resource base name "Maestro.CashRegister.PointProtocol.ViewControls.Resources.Translations" is hard-coded as a string in several converters, view models and the main protocol class. A rename or typo would quietly break translations in only some places. It should be defined once and shared everywhere.

Right now the Parity and StopBits converters, the transaction-status error converter, AuthorizationModel and the main class each pass the literal "Maestro.CashRegister.PointProtocol.ViewControls.Resources.Translations" to Localization. Some pass it to the static Translate, and others pass it to the Localization constructor. The error converter repeats it three times: for mapped codes, for the unknown-code fallback, and for the descriptor path. Nothing ties these copies together. If the resource ever moves, any copy that gets missed just fails to look up the key, and nothing warns about it at compile time.

I'll refer to a single TranslationsBaseKey on the Resource class in the ViewControls.Resources namespace, and add that using to every caller. A per-class constant would only move the duplication around, and the Resource class is the natural owner of its own base name. The value has to stay exactly the same, so no key lookups change. Before finishing, I should search the project for any other copy of the literal. A test should check that TranslationsBaseKey equals the old string and that a known key such as PointCashRegisterUnknownErrorCode still resolves through it.